In the DMX adapter enumeration loop, the local variable holding each device's description is called an "id", and the comment calls it an "id" too. That is misleading, because the serial number is the real identifier and the description is only a display name. Rename the variable and fix the comment so the code reads correctly.

For each FTDI device, the loop trims the serial number and skips the device if that is empty. It then takes device.Description into a local called adapterId, falls back to the serial number when the description is empty, and builds a DmxAdapterInfo from the serial number and that value. The serial number is what actually addresses the device. The second value is only what gets shown to the user, so calling it adapterId and saying "shown id" in the comment suggests a second identifier that does not exist.

I rename the local to adapterName and make the comment say "shown name". Behaviour stays exactly the same: the empty-serial skip, the fallback to the serial number, and the argument order passed to DmxAdapterInfo are all unchanged. I am not renaming the DmxAdapterInfo parameters or properties. Whether they carry the same misleading wording still needs a look, but that is a separate change. This is a pure rename, so no new test is needed. Any existing test of the description fallback should keep passing.